Several forms that use the Infragistics masked-edit and combo controls cast variables to the type they already have. Examples are ((UltraMaskedEdit)txtTaxPaidColA).ButtonsRight and ((Control)this.ActiveControl).Parent. These casts add noise, hide what type each variable really has, and likely trigger redundant-cast warnings from analysers. I want them gone across the affected forms so the code reads plainly. Behaviour must not change: the scratch-pad and override Tags must be built and split exactly as before, and help lookup must work exactly as before.

In InitializeScrtchTxtBxTags, each of txtTaxPaidColA through txtTaxPaidColD is cast to UltraMaskedEdit before its ButtonsRight[0].Tag is set. Each Tag is "ME#<date label>" + BraneNo.TaxYear + "...#me_ccorp_2220#me_ccorp_tax_colX#1001". Later in the file the same Tag is read back through ((UltraMaskedEdit)maskedtxbox).ButtonsRight[0].Tag and split on '#'. The other forms follow the same pattern with txts, txtJALVOTIX, ActiveMaskedControl, TempMblMask and PassedMaskedCtrl. The combo handlers and the help lookup cast to Control before reading Name or Parent. One nearby line already reads TempMblMask.ButtonsRight[0].Tag with no cast. That suggests these variables are probably declared as UltraMaskedEdit already, so the casts likely do nothing.

My plan is to delete the casts and leave each member access unchanged, rather than add local variables or a helper. A cast to a variable's own type never throws and produces nothing at run time, so the Tag strings, the split results, and the checks such as Length > 4 stay exactly the same. The casts to Control work the same way. ActiveControl, Parent and the seventh Parent are probably already typed as Control, so the Controls["lblIntializeEvent"] lookup reads the same without the wrapper.

The main risk is a variable that is really declared as a wider type, such as Control or object. On that variable, removing the cast would either stop the code from compiling or pick a different member. Before I drop each cast, I still need to check how maskedtxbox, txts, txtJALVOTIX, ActiveMaskedControl, PassedMaskedCtrl and the txtTaxPaidCol fields are declared. A clean build is the first test. After that, I would confirm that the tax-paid column buttons still carry the same Tag text and that the tokens split out for strTag and strTableNm are unchanged. I would also confirm that F1 help on a control hosted inside an Infragistics editor still finds the parent's Tag.